Analytics events and ad calls go through many differently named entry points. Analytics uses LogCustomAppMetricaEvent, LogEvent, UserMessage and an unclear AAAAAAAAAAAAAAAbdj. Ads use ShowAdvert, ShowRewarded, ShowRewardedVideo and ShowAdRewarded. Callers have to guess which one to use, and the names often tie them to one provider. Every call site should use one analytics send call, one ad-show call and one readiness check, and behaviour should stay as it is.

In this mission controller, the Jimmy splash coroutine logs through UserAnalytics.LogCustomAppMetricaEvent. The callback after the bonus panel uses the same method. _WaitTime calls AdGenerator.ShowAdvert(true, priorAd, null) when id is not 1. Other files log the same way through LogEvent, UserMessage or AAAAAAAAAAAAAAAbdj. They show ads with ShowRewarded, ShowRewardedVideo or ShowAdRewarded, and check readiness with IsRewardedVideoReady or TechCanShowAdsNow. I am folding all of these into UserAnalytics.SendEvent, AdGenerator.ShowAnyAd and AdGenerator.CanShowAnyAd. I could keep the old names as thin wrappers, but that leaves two ways to do the same thing, so I am renaming the call sites instead. The event strings and the argument lists (the flag, the priority, the callback) stay exactly as they are, so dashboards keep matching.

Every remaining caller of the old names in the project needs a look, or the build breaks. The old methods may have differed, for example by provider or by rewarded versus interstitial. So I need to confirm that ShowAnyAd with priority 1, or with priorAd here, still serves the right kind of ad. A test should check that SendEvent receives the exact event text. It should also check that ShowAnyAd runs its callback with the result, and that _WaitTime skips the ad when id is 1.